In the orders list, the order actions (open details, change status, view history, assign) can be triggered from the context menu before any row is selected. They then run with no order and fail instead of doing nothing. These actions should be available only when an order is actually selected, and otherwise appear disabled. That way users can't hit an error from a menu opened on an empty selection.

The four order commands in the view model, SelectOrderCommand, ChangeOrderStatusCommand, OrderHistoryCommand and OrderAssignmentCommand, are RelayCommand<Order> instances with only an execute delegate. So CanExecute is always true, and a menu item bound to them is enabled even when its command parameter (probably the grid's selected item) is null. SelectOrderCommand then dereferences order.Id on null. The other three pass a null order into _navigationService.NavigateTo, which probably breaks the target view model.

The simplest fix is to give each command a CanExecute predicate of order != null. The UI then disables the items by itself, and no guard is needed inside each execute lambda. A silent guard would leave the items clickable but doing nothing, which is worse feedback. ExportToExcelCommand already uses a CanExecute predicate (Orders.Count > 0), so this matches the existing pattern. I'll add a short comment saying why. One thing still needs a look: whether RelayCommand re-queries CanExecute when the selection changes. If it doesn't, the items could stay disabled after a row is picked, and the view or the command might need to raise CanExecuteChanged.

A test should check that each command's CanExecute returns false for null and true for an Order. It should also check that executing with an order calls NavigateTo with the expected ViewModelType.